Several async methods in the DLC download code store their boolean result in a local named `r` and then return it. This happens in the TOC loading wrappers, the file download wrappers, and the lower-level `DownloadFilesAsync` and TOC loading routines in `DlcSystem`. The one-letter name does not say what the value means, so readers have to trace the call to learn whether true means "loaded", "downloaded" or something else. Please rename these locals so each one says what it holds. Behaviour, return values and exception handling must stay exactly as they are.

Right now each of these methods awaits a `DlcSystem` call or an internal task, keeps the bool in `r`, and returns it. In the TOC wrapper, `TocDownloadStarted` fires before the await, and in the wrappers `TocDownloadComplete` or `DownloadComplete` fires after it, then `r` is returned. In the internal methods, `InAsyncOperation` is set to true, `r` starts as false, it is assigned inside a try whose catch rethrows, `InAsyncOperation` goes back to false, and `r` is returned. For the TOC case `r` becomes `toc != null`, so "true" really means a TOC is now present. For downloads it is the result of `DownloadArchivesTaskAsync`. The name gives none of this away.

The need is readability, not a fault. I'll use `tocLoaded` in both TOC paths and `downloaded` in both download paths. Matching names across the wrapper and the internal method makes it clear the value is passed straight through. I considered returning the awaited expression directly and dropping the local in the wrappers. That would change the order relative to the completion event, since the event has to fire after the await but before the return, so a local is still needed. In the internal methods the variable must be declared before the try because the return sits after it. A plain rename keeps that structure and avoids any behaviour change.

Edge cases are about making sure nothing shifts. The new names must not clash with other locals or captured variables in these scopes. The TOC lambda assigns to the `toc` field, not to the local, so it is unaffected. The false initial value stays, and the catch blocks still rethrow. These are method locals, so no callers or other files should need edits, though a quick project-wide build confirms it.

No new test is strictly needed. Existing tests should still cover the pass-through: loading a TOC returns true only when a non-null TOC results, the download wrapper returns what `DownloadFilesAsync` returns, and the completion events still fire before the value comes back.